The view's template validation declares a throwaway local `templateName` in each missing-placeholder branch just to hold the text "layout template". This adds noise and invites drift between the two branches. The checks should read as plainly as possible and raise exactly the same exceptions as they do today.

When `FindControlRecursive` returns null for `contentPlaceHolder` or `controlsPlaceHolder`, the view builds a `MissingControlException`. Each branch first assigns "layout template" to its own `templateName` local and then passes that local as the third argument. The variable is used exactly once and carries no meaning the literal doesn't already state, so I'll pass "layout template" inline in both throws. I considered hoisting a single shared local or constant above the two checks, but that would leave an indirection for a value used in only two adjacent places, and inlining reads more directly.

Behaviour doesn't change. The control names, the null second argument and the template text all stay identical, so any test asserting on the exception's contents should still pass unchanged. The edit view has the same pattern with "edit template" and gets the same treatment, alongside some similar temporary-variable cleanups elsewhere.